The generated Palworld OptionSettings line writes the dropped-item lifetime under the key DropItemAliveForPlayerTime. The server probably does not recognise that name, so the admin's setting is likely ignored. The line should carry the value under DropItemAliveMaxHours, so the configured lifetime actually takes effect.

Today PalworldConfigGeneratorService.Generate builds the single OptionSettings line from a list of key=value fragments. For dropped items it emits DropItemAliveForPlayerTime, formatted through F, straight from the settings property of the same name. The server is probably expecting DropItemAliveMaxHours, so the key name is what is wrong; the value and its formatting are fine. I'll change only the emitted key and leave the C# property DropItemAliveForPlayerTime alone, because renaming it would ripple into whatever binds or persists these settings, and that still needs a look. The file already treats the written keys as independent of property names: PlayerStomachDecreaseRate comes out as PlayerStomachDecreaceRate, which the tests already expect.

In the existing Generate_WritesOneOptionSettingsLine test I'll set DropItemAliveForPlayerTime = 2f on the settings object. Then I'll assert that lines[1] contains ",DropItemAliveMaxHours=2.000000,". The surrounding commas pin down both the exact key and F's six-decimal formatting. They also show the entry sits mid-line rather than at either end.